Several guide test classes each keep their own copy of the log-out-and-in sequence and of the button tap, and the copies have drifted apart. Some skip checking that the collider is enabled, and some skip the OnPress down and up that NGUI sends before OnClick. Every guide test should tap and re-login the same way a real player would, so their results stay comparable.

In this test class, LogOutAndIn resets the game info with F_ReSetGameNeedInfo, changes scene to login, reaches the login screens, logs in with Account and Password, enters the first server and asserts EnterGame, then waits 30 frames. Tap here refuses a button that is inactive, has no BoxCollider or has a disabled one, then clicks and waits two frames. It sends no OnPress. The sibling test classes each do it slightly differently. One sends OnPress true and false and waits a frame first, but does not check whether the collider is enabled. Others check neither. So a button whose press handler matters, or one whose collider the guide has switched off, behaves differently depending on which test taps it.

I'm moving both into one shared static helper. The tap waits a frame, requires an active object with an enabled BoxCollider, sends OnPress down and up, clicks, and waits two frames. The login sequence takes the account and password as parameters. Each class keeps its own thin wrappers, so call sites stay the same, and keeps its own frame wait afterwards (30 here). The main thing to watch is existing tests that relied on the looser tap, whether against a disabled collider or without OnPress. Those should be rerun.